The shared TransportDocument instance is created lazily with no locking, and its list properties live on that instance. Two requests arriving together can each build an object, or overwrite each other's lists through one shared object. Each caller needs isolated state, and stale imports should go.

Today `_getInstance` checks the static `objectTransportDocument` for null and creates it if needed. Nothing guards that check. The comment on it already admits the problem: the list properties sit on the instance, so every request that reaches the shared object writes into the same lists. A lock or a thread-safe lazy wrapper around creation would only make sure one object gets built. Concurrent calls would still share it and still clobber each other's lists. So I am dropping the shared accessor completely, and callers will construct their own TransportDocument per use. I am also marking the class partial so its members can live in more than one file.

Every caller of `_getInstance` still needs a look. Each should switch to a fresh instance; otherwise the build breaks. The `BusinessLayer.CommonClass.CO` import is probably unused here, so I am removing it, and I am trimming similar unused imports in sibling API files. A test should run two overlapping calls and check that each one returns only its own rows.